Part numbers that contain a decimal frequency, such as "IxdaTix8004AI-12-25E-133.33000", do not round-trip on machines whose regional settings use a comma as the decimal mark. Parsing them depends on the machine's culture. GeneratePartNumber writes a point. The point should always be read as the decimal separator, so the same part number parses and regenerates identically in any locale.

Right now, two content classes read the frequency with Convert.ToDecimal(stringFrequency) and pass no culture, so the current thread culture decides the separator. Under de-DE the point is not treated as the decimal mark. The value then comes out wrong, or the read fails and ends up as "Invalid Frequency". A comment also notes that, unlike ContentWithFS, one of these classes does not turn a comma into a point first. Since GeneratePartNumber writes with en-US, the fix is to read with CultureInfo.GetCultureInfo("en-US") in both places. That matches writing and reading exactly. I prefer it to copying the comma-to-point replacement, which would still leave the outcome up to the thread culture. The zero-frequency check stays as it is. Other content classes that parse decimals without a culture probably need a look too.

For the test, ValidPartNumberParsesAndGeneratesTheSameString should run each case under both en-US and de-DE by setting Thread.CurrentThread.CurrentCulture. It must restore the original culture in a finally block so other tests are not affected. Under each culture it checks that ContentErrors is empty and that GeneratePartNumber returns the input. I am also adding an IxdaTix8004 case with "133.33000", a frequency with a nonzero fractional part, to exercise the decimal path.